When the privilege check fails while the first power manager instance is being created, the partly built object is still finalized later. Its cleanup can then act on shared state that was never set up, and it should not. A failed construction should leave no cleanup behind.

When stCnt is 0, this code calls FSPrivilegeUtil.PrivilegeChecker() and then creates the shared PowerManagerST. The existing comment notes that if the check throws, st stays unset and stCnt does not change. That part holds. But the exception leaves an object that the runtime still finalizes. The class probably has a finalizer that runs the same teardown as Dispose. If so, it would decrement stCnt or release st for an instance that never counted itself, leaving the reference count off by one. I still need to look at the finalizer to confirm exactly what it does.

I plan to wrap the check and the creation in a try/catch. The catch calls GC.SuppressFinalize(this) and rethrows, so the caller still sees the original exception. I prefer this over adding an "initialized" guard in the finalizer because it keeps the failure handling in the one place where the failure happens. A test should make the privilege check throw when stCnt is 0. It should then confirm that st stays null, stCnt stays 0, and forcing a GC leaves both unchanged, and that a later successful construction still yields a count of 1.